The location helper handles position status and the city lookup wrongly. Each status shows another status's message: a ready watcher is reported as denied or unavailable, and the "ready" message and the status event come while the watcher is still initializing. The city and region are read from fixed positions in the geocoding reply, so they are wrong when the reply orders its components differently, and the code crashes when there are no results or too few components. Callers should get each status's own message, a status event only when the position is ready, and the real city and province.

In the status-changed handler the four cases are shuffled. Ready runs the denied or unavailable check meant for Disabled. NoData says the service is trying to access data. Disabled says the sensor works but cannot resolve a position. Initializing sets "位置服务已启用并且已准备就绪!" and raises GetStatus. So subscribers start reading a position before one exists. I am keeping all four message texts and the GetStatus block and only moving them to the right statuses: Disabled gets the permission check, Initializing gets the "trying" text, NoData gets the "cannot resolve" text, and Ready sets the ready text and raises the event. I also correct the comment so it names Ready.

The geocode callback indexes address_components at 3 and 4. That only works when the reply happens to put locality and administrative_area_level_1 there. Other addresses shift the order or have fewer parts, and then the wrong names come back or the indexing fails. I would rather look each component up by its "types" entry with LINQ, which needs System.Linq, than adjust the fixed indices, since any fixed index breaks for some address. If results is empty I return without raising GetCityName. If one type is missing, the null-conditional gives a null City or Region instead of throwing, so subscribers probably need to handle nulls. The null-conditional needs C# 6 support in this project, which still needs a check.

Tests should feed each GeoPositionStatus and check its text and that GetStatus fires only on Ready. A reply with components in an unusual order should still yield the right city and region. An empty results array should raise nothing.